Product checks in the button helpers compare the dongle's product name against `SpectrumAnalyzer.Model.ProductName[0]` and `ProductName[1]`. A reader cannot tell which product each bare index stands for, and the same magic numbers recur across the codebase, so it is easy to test against the wrong model. These checks should name the product they mean, TSA2012 or VSA2017, without changing behaviour.

Right now `Return_Scan_Mode_Button_Text` and the run-state helper below it compare `Return_Product_Name(...)` against `ProductName[0]` and `ProductName[1]`. From the branch bodies it's clear that index 0 is the TSA2012 path, since it reads `TSA2012Para.Run` and `ScanMode`. Index 1 is the VSA2017 path, which reads `VSA2017Para.ScanMode` and bit 15 of `ptlMode`. I want each comparison to say which product it means. I'll cast an enum index, `(int)Modulation.ProductNameIndex.TSA2012` or `.VSA2017`, rather than add per-product string constants or a helper method. That keeps the `ProductName` array as the single source of names and changes none of the comparison logic. The same substitution is being made in the main form, the channel-power code and the panel writer, and the chart series indices get the same treatment. This file should use the identical form so the pattern is uniform.

The one real risk is the enum's numbering. TSA2012 must be 0 and VSA2017 must be 1, or both branches silently swap products. I'll check that declaration, and check that `Modulation` resolves from the `CustomizeButtons` namespace. A test should pin down that `ProductName[(int)ProductNameIndex.TSA2012]` equals the old `ProductName[0]`, and likewise for VSA2017 and `[1]`. It should also confirm that the scan-mode text for each dongle type is unchanged.